Many source files in the UI tools (Panorama, VectorData and others) carry a pile of using directives for namespaces they no longer reference. This clutters the headers, produces IDE/analyzer noise, and may invite ambiguity with the Shared namespace. The imports should list only what each file actually uses.

This Panorama file imports AlvoZo.UI.Properties, AlvoZo.UI.Tools.Base and its Stream and Color sub-namespaces, several AlvoZo.UI.App.Class namespaces (Undo, Map, Generic, Database), MapShared.Shape, AlvoZo.Database, AlvoZo.NET.Math and Shared.Image. Probably none of these is referenced in the body, so they only add noise. I drop them and keep Shared.UI, netDxf.Header, DevExpress.XtraNavBar, AlvoZo.NET, AlvoZo.Shared and DevExpress.XtraGrid.Selection. I prefer trimming by hand to suppressing the warnings, so the headers stay honest.

The catch is that removing an import can break a type or extension method that resolves only through it, so I still need to check each one, especially extension methods. Inside namespace AlvoZo, a bare "Shared." qualifier can bind to AlvoZo.Shared, the wrong namespace, whether or not AlvoZo.Shared is imported. That is why the other files qualify such names as global::Shared.… (TemplateNotificationBar, IFileStorage). The test is simply that the solution builds cleanly and behaves as before.